When frmSetSeg's OK starts rating a road, the rating form goes into a new tab on the main window. That tab does not become the active one, so the user keeps seeing the old tab. The road just opened should come to the front right away.

In both places where frmSetSeg builds a TabPage for the new rating form, it adds the form to the page and adds the page to x's TabPages. Then it docks the form, shows it and sets DialogResult to OK. Nothing selects the new page, so TabControl leaves whichever tab was already selected in front. With earlier roads still open, the new road stays hidden behind them. The fix is to set x.SelectedTab to the new page right after it is added, in both branches, since the two paths are otherwise the same. I set it before the dock and Show, so the page is current when the form first lays out.

Other parts of the same work probably change too. frmRate disposes its dialogs, and the tests share one frmMain across a test. That probably means several tabs can now be open in a single test run. A test should open a second road while the first tab is still open and check that tcRating.SelectedTab holds the new rating form.